Memory in the journal view keeps growing the longer the application runs. Every time the filter settings are saved or loaded, the process gets a little bigger and never shrinks back. Loading and saving filter settings should no longer cause this steady growth, so that long sessions stay stable. The XML format produced and read must stay exactly as it is now.

Right now both the load path and the save path of FilterDataContainerList build a fresh XmlSerializer for the type, each time passing an XmlRootAttribute whose ElementName is "CustomRoot". XmlSerializer only caches its generated assembly for the simple type-only and type-plus-default-namespace constructors. With a root attribute, every construction generates and loads a new assembly, and an assembly can't be unloaded, so each save or load leaks a bit. The fix is to construct the serializer once and reuse it. I'll keep it in a private static field and create it lazily on first use, from whichever path runs first. The root attribute stays "CustomRoot", so the XML format is unchanged and both paths can share one instance.

I thought about caching one instance per call site or keyed by the root name, but the two sites use the same type and the same root, so a single field is enough. The lazy null-coalescing assignment isn't locked. In a race, two threads might each build a serializer once, which is a bounded one-off cost. A test should round-trip the settings string through save and load and check that the output still uses "CustomRoot".